Several recent additions are being withdrawn together, and the placing slot's load callback is going back to reporting the current asset directly when a load finishes. The assets test file still holds a slot test and its helpers written for the reassign-on-finish behaviour. The suite needs to match the code so it builds and passes.

When a slot's load finishes successfully, the callback in PlacingSlot clears m_LoadAssetProcess and calls AssignAsset again with whatever m_Asset is then. So an asset assigned mid-load is loaded in turn before OnAssetAssignmentChanged fires. I am replacing that with a direct invoke of OnAssetAssignmentChanged with m_Asset, and clearing m_LoadAssetProcess after the callback instead of before. SlotReportsAnAssetAssignedDuringALoadOnlyOnceItIsLoaded asserts that exactly the second asset is reported, already loaded. Under the direct invoke, the second asset's own load never runs, so that assertion no longer holds. I am deleting the test along with its ProgressScreen stub and BuiltIn helper.

The BuiltIn helper also builds a LoadBuiltInAssetProcess. Whether that type stays needs a look. The simpler callback can report an asset assigned during a load before it has loaded itself. That gap is not covered anymore and probably needs its own follow-up. The remaining tests in this file, such as the Assets folder check, do not touch the slot.